Installing an update is slow for large packages. Once the download reaches 100%, the package is read back from disk in full just to check its SHA-256, so users wait through a second pass with no progress shown. The size and hash checks against the manifest should still happen and fail with the same messages, but without a second read of the file.

Right now the download loop writes each buffer to the package file and counts `received`. After the streams are disposed, the code takes the length from a `FileInfo` and compares it with `manifest.Size`. It then opens the file again and runs `SHA256.HashDataAsync` over the whole thing before comparing the result with `manifest.Sha256`. Every byte is already in `buffer` as it passes through, so reading it back is wasted I/O. That costs the most on exactly the large packages where the progress bar has already said 100.

My plan is to feed each chunk into an `IncrementalHash` for SHA-256 inside the same loop. Both checks then move into the block that owns the response and file streams. Because the hash never depends on the file's contents, it doesn't matter that `target` hasn't been flushed yet. The size check can use `received` in place of the file length, since every byte read is written. The exception types and message wording stay as they are, and the check still runs only when `manifest.Size > 0`. A test should pin down three cases: a matching package passes, a one-byte truncation raises the size error, and a same-size package with different content raises the hash mismatch.